When a camera move on TransformCamera is already running and a new move is requested with zero or near-zero length, the snap pose gets applied but the old move keeps running and overwrites it. An instant move should cancel any move in progress so the snapped pose stays.

In MoveCamera, a length at or below 0.0001f writes mPos, mRot (converted from Euler) and mFOV directly, and leaves the in-flight move state untouched. The existing comment admits that any running move will overwrite the pose. The longer branch starts from the current pose, probably setting mStartPos and the move duration, and the per-frame update probably keeps lerping while mMoveDuration is positive. So the stale move clobbers the snap. The second overload, which takes a quaternion rotation, has the same instant branch and the same flaw.

The simplest fix is to set mMoveDuration to 0 in both instant branches. That way the update logic treats the camera as idle, and I don't need a separate cancel flag or extra state. I still need to check that the update path really treats a zero duration as "not moving" and doesn't divide by it. A test should start a long move, snap partway through with length 0, advance frames, and assert the pose stays at the snapped values. It should do this for both overloads.